The Caldavel/Ixsatra importer only turns the Caldavel county's clear reports into incidents. Close messages that Ixsatra sends for the second county are saved and then deleted from the mailbox without ever being read, so those incidents never show up. Messages that match the second county's configured sender and subject should be imported too, alongside the Caldavel ones.

In the POP3 loop, each message body is saved to a file. Messages that pass the Caldavel filters end up going through ReadIncident, which loads the raw file into RawIncidentListBox and calls ParseIncident. Everything else falls through to Pop3.DeleteMessage. Ixsatra mail from PopEmailFilter2 with PopSubjectFilter2 in the subject therefore gets deleted unparsed. The Ixsatra layout differs, so ParseIncident can't handle it, and a separate ParseIncidentIxsatra probably needs to exist or be checked. I'll give ReadIncident an optional Ixsatra flag that defaults to False. That keeps the existing Caldavel call unchanged and reuses the file-reading and error handling. The alternative would be a second reader that duplicates that code. The check goes right after the body is saved and before the delete, so the file is still there when it is read.

The subject match is a plain Contains. That means any subject containing the filter text qualifies, for example "Close" inside "Incident Close". If the second filter is left blank, probably no sender matches, but that still needs a look.

The test should run one Caldavel message and one Ixsatra message from the configured second sender. It should assert that both incidents are imported, in order, and that nothing lands in the box.